When the practice year is used as the base, the holiday and weekend calendar misses the last day of the practice year. The end of the range stops at the start of that final day, so anything timed later that day drops out. A second problem is that if the public-holiday query fails, the user sees the error, but building the weekend-only calendar then goes wrong because the table has no structure. The calendar should cover the whole practice year and still come out as weekends only when the holiday lookup fails.

Right now dtPracEnd is set to dtPracticeYearStart.AddYears(1).AddDays(-1). Because dtPracticeYearStart is probably a midnight value, that end is midnight at the start of the last day. Any StartDateTime later that day falls outside the range when the end is compared as a DateTime. The same expression appears in a second method near the place where dblAccountableUnits defaults to 9, so I need to change both places together or the two calculations will disagree. Using AddSeconds(-1) puts the end at 23:59:59 on the last day, and it keeps the inclusive-end form the rest of the code probably uses. An exclusive next-day bound would mean checking every comparison, which is more work and more risk. I still need to look at any place that turns dtPracEnd into a date-only string, because that could hide the fix.

In the catch block after the holiday SELECT, the comment says we carry on with weekends only, but dtblHolidays has no columns if Fill never ran. The weekend rows added after that need the same schema. So when Columns.Count is 0, I add TaskDesc, CountryDesc, StartDateTime, EndDateTime, HYear, HMonth and Hday with types that match the query. A test should check that an event late on the final day of the practice year is included, and that a forced SQL failure still gives a table filled with weekend rows.